The blueprint studio has two panels, the create panel and the library-only panel, and each has its own rename field and browser list. Both write to one shared rename field, so whichever panel is built last takes it over. Rename and refresh actions then read or fill the hidden panel's controls instead of the visible one. Actions should always work on the panel that is showing.

Right now both builders assign to the single `_blueprintRenameInput`. The create panel sets it to "BlueprintRenameInput" and the library panel sets it to "BlueprintLibraryRenameInput", so the last one built wins. `_blueprintBrowserListRoot` has the same problem: the create panel assigns it its list transform, and probably something in the library setup repoints it. Code like `RenameSelectedBlueprintPathFromUi` and `RefreshBlueprintBrowser` then uses whichever was assigned last, regardless of which panel is active.

I will keep the shared fields, since the existing readers use them, and have each builder also store its own control in a dedicated field: `_blueprintLibraryRenameInput`, `_blueprintCreateRenameInput` and `_blueprintCreateListRoot`. The mode toggle that activates `_blueprintLibraryOnlyPanel` then repoints the shared fields to the library controls (`_blueprintLibraryContentRect` for the list) or the create controls, based on `blueprintModeActive`. This is less churn than threading a panel argument through every reader.

Two things still need a look. Text typed in one field is not copied into the other. A test should switch modes and check that a rename reads the visible field and that the refresh fills the visible list.